The combo achievements never unlock when a player builds a combo in a level. ScoreManager reports combo progress under achievement IDs that do not match the numbered IDs the achievement system knows. A combo of ten should unlock the first combo achievement. The second should stay locked.

When the combo changes, ScoreManager passes comboMeter to SimpleAchievement.Instance.updateAchievement four times, under "ACHIEVEMENT_ID_COMBO_1" through "_COMBO_4". Those descriptive names probably don't match the keys that SimpleAchievement and GoogleGamesBinding use, so nothing unlocks. The fix is to call the numbered IDs "ACHIEVEMENT_ID_01" through "_04", in the same order. I'll leave the calls' structure and the SimpleAchievement.Instance guard as they are. I won't add a mapping layer inside SimpleAchievement: the numbered IDs are the real keys, and renaming at the call sites keeps a single source of truth. The same mismatch exists elsewhere. AIDirector's air-enemy counter should report under "_05", and Player's air time under "_06" instead of "_PLACEHOLDER".

The thresholds live in the achievement configuration and need a look there. The expectation is that _01 unlocks at ten. A test should start a level and call addNormal nine times, then check that GoogleGamesBinding.Achievements does not contain _01. One more call should make it appear, while _02 stays absent. That pins down both the exact boundary and the ID mapping.